Pressing the equals button on the calculator form does not reliably turn the expression in the display into its result. It should show the computed value, including decimal results. When the display holds something that is not a valid expression, such as text with letters, it should leave the text as it is instead of failing or garbling it.

The equals handler is Button2, judging by how the form is driven, and it needs a look. It probably either does not evaluate the display text at all or does so in a way that breaks on unexpected input. I want equals to parse whatever sits in TextBox1 and write the result back. If the text cannot be evaluated, as with "2+a", I want it to leave the display alone. A thrown exception should not reach the user, and an empty string should not replace the text. I prefer catching the evaluation failure and keeping the text over first checking for letters myself. That covers every input the evaluator rejects, not just letters.

Formatting is the other edge. An integer result must show as "23" with no trailing fraction. A fractional result must show as "3.5" with a dot whatever the current culture is, so the conversion to text should use the invariant culture.

The new test drives the form through two button sequences, with Button1 pressed between them to start fresh. It asserts "23" after the first and "3.5" after the second. It then sets the text box to "2+a" directly, presses equals, and checks that the text is unchanged. It uses the same Shown, Click and Display helpers as the neighbouring tests.